The results-screen test is flaky. It waits only until the server has stored both answers. The store-review request that the server's answer brings may still not be on the device when the results screen is built. The screen looks for that request only once, so it can miss it.

The test taps the last answer, which is sent to the server in the background. It then posts a wait to the UI loop and shows the results screen. That wait spins until Store.Answers holds two answers for user 305 and book 301, or until AndroidHost.Host.Ceiling runs out. Having the answers on the server is not the same as the device having the server's reply. The store-review request is probably set into StoreReviewViewModel.Action only after the response comes back. The results screen checks for it a single time while it is built, so there is a window where the answers are stored but Action is still null. When that happens the screen is built without the request.

I keep the existing answered check and also wait for StoreReviewViewModel.Action to be non-null, inside the same SpinUntil with the same ceiling. This leaves the production code alone and just orders the test correctly. The comment needs to say that the screen is built once the device holds the request. Assert.True(answered()) still pins the server side. The wait still gives up at the ceiling, so a missing request still lets the test go on instead of hanging it.